The exchange rate and store-cell prices in the Singleton exist twice: once as public constants, and again as instance fields that Init copies from those constants. Some code reads the constant directly. For example, the workshop repository computes the gold price with Singleton.CURRENCY_RATE. That bypasses the instance value that is meant to be the configurable one, so a rate tuned at runtime would be ignored there. Each of these values should have a single source of truth on the instance, and every reader should use it.

Right now Singleton declares CURRENCY_RATE, DEFAULT_Z_VALUE and four PRICE_STORE_* constants. It also has matching public fields: currencyRate, DefaultZValue, priceStoreMachineRUB/Gold and priceStoreMaterialRUB/Gold. Init assigns each field from its constant just before setting isInited. The duplication invites drift. WorkshopItemRepository divides by Singleton.CURRENCY_RATE, so if anyone changes currencyRate on the instance, the workshop's gold price won't follow.

The simplest fix is to delete those constants and give the fields their values as initialisers. The doc comment about 500 rubles per gold and the Russian comment on store cell prices move along with them. The values stay exactly as they are: 500, 0, 5000, 10, 2000 and 4. Because field initialisers run when the object is constructed, the fields hold the same values they did after Init. If anything, they now hold them earlier.

I'm keeping EXP_LVL_BASE as a constant, because it only seeds the computed expLvlValues table. I could instead keep the constants and make everyone read them, but that would make the fields pointless, and the fields are what the rest of the game is supposed to consult. Removing the constants means every reference to them stops compiling. The workshop repository has to switch to Singleton.Instance.currencyRate. Any other users of CURRENCY_RATE or the PRICE_STORE_* names still need a search and the same treatment. Anything that used these constants in a const context or as a default argument would need a rework, so that is worth checking too.

A test should pin down two things. First, the instance fields hold the same values as before on a fresh Singleton. Second, the default workshop's priceGold equals ceil(priceRUB / currencyRate) and reacts when currencyRate is changed.